The report form's designer code still reaches the text-length and trim-mode settings through `EZConstant.EZInstance`, while the rest of the project now uses `EZInstance` directly. The form probably no longer builds or opens in the Visual Studio designer. I want the form to compile and open cleanly, with its three search boxes configured exactly as before: `txbItemNoW`, `txbAccSubNoW` and `txbSubNoW`. Each should keep the item-code text length and full trimming, so users see no change in how these boxes accept input.

In `InitializeComponent`, each of the three search text boxes gets its `UserTextLength` set to `TextControlLength.ItemCode` and its `UserTrimMode` set to `TextControlTrimMode.All`. Both enum values are written through the qualified path `EZConstant.EZInstance`. The other report and invoice code I am touching already names `EZInstance` on its own, for example `EZInstance.GetReportString`, `EZInstance.Subsidiary` and `EZInstance.DefaultCurrency`. So the `EZConstant` qualification is probably the odd one out and likely no longer resolves. I still need to confirm that this file's using directives bring `EZInstance` into scope.

I could add a namespace alias or keep some `EZConstant` wrapper alive so the old path keeps working. That would leave designer code written in a different style from everything else, though. The designer also rewrites this method, so I would rather have it emit the same short form the rest of the project uses. The fix is only to shorten the type path. The values stay `ItemCode` and `All` on all three controls, so input behaviour does not change.

The grid search-column control is also getting new declared defaults: `TextControlTrimMode.All` and `TextControlLength.None`. If these text boxes share those defaults, the designer may later stop serializing the explicit `All` trim mode. Keeping the assignment explicit does no harm, and the `ItemCode` length still differs from `None`, so it must stay. To check the result, I will make sure the form builds and opens in the designer without errors. I will also check that at runtime each of the three boxes limits input to the item-code length and trims all whitespace.